Opening a dialog and reading which button was pressed takes more arguments than most call sites care about, and the flow classes do not build cleanly against these helpers. The usual depth and button slot should be assumed unless a caller gives its own.

In CcoverBase, StartDialog(idx, zPos) and GetDlgPushBtn(dlgIdx, index) both require every argument. They pass them straight to the _startDialogFunc and _getDlgPushBtn delegates, which must be set first. The flow code always opens dialogs at -900 (CikesuEvent passes -900f explicitly) and normally reads button slot 0. Forcing every caller to repeat these values is noisy, and some call sites probably leave them out. I will make -900.0f the default for zPos and 0 the default for index. This keeps both signatures and every existing explicit call working, so I prefer it to adding overloads.

dlgIdx and idx still have no default, because which dialog is meant has to stay explicit. That means a bare GetDlgPushBtn() call, like the one in CcharaRoom, must become GetDlgPushBtn(0). I should check whether CflowBase declares its own versions of these methods that also need the same defaults. A test should check that an omitted zPos reaches the delegate as -900 and an omitted index reaches it as 0.